Tests that need the player to hit a specific object have no way to point the weapon at it. They can only send raw drag amounts, which is guesswork. Tests should be able to aim at a named object the way a player's finger would, so that shooting scenarios stay reliable.

The Game test harness can find objects with obj and send input commands with run, including "drag x y". So far a test that wants to hit something guesses a horizontal drag, as in "drag 60 0". That ties the test to the current scene layout. I want a helper on Game that takes an object's name and turns the fpsRig toward it. It should do this through the same drag input a finger uses, not by setting the rig's rotation directly, so the input path the game uses is also what gets tested. The helper works out the yaw from the rig to the target with Atan2 on the x/z offset and subtracts the rig's current eulerAngles.y. It then wraps the result into −180..180 so the rig never turns the long way. The drag is scaled by 0.75 degrees per unit. That factor is probably the touch sensitivity, and it needs checking against the input controller.

Two edge cases matter. First, the number must be formatted with the invariant culture, because a comma decimal separator would break the command parser. Second, the motor probably smooths the rotation, so I follow the real drag with several "drag 0 0" steps to let it settle. Pitch is left alone. Alongside this, the fpsRig no longer sits at an offset, so the rig's position is the same as its parent's. A test should check that after aiming and shooting, the named target is actually hit.